Under Mono, a line break typed in the subtitle edit window is a bare LF, not CRLF. The text is then not split into lines: the per-line length grid comes out wrong, and the break is not saved as the "|" separator. Typed breaks should count as line breaks on every platform.

The Edition window's calcul_temp_texte splits TB_texte.Text on vbCrLf to fill DGV_longueur with one length per line. Saving with BT_ok only replaces vbCrLf with "|". Under Mono the text box holds LF, so "Deux" LF "bis" stays one line: the grid gets a single row and the saved cell keeps a raw LF. The fix is to normalise CRLF to LF and then split on LF, and to replace a bare LF with "|" after the CRLF pass. Doing it in that order keeps Windows text from producing empty lines or doubled separators. The same problem probably affects the split-subtitle window, which splits on CR only, so that one needs handling too.

In the selection test, I make the Edition text use vbLf instead of vbCrLf, matching what Mono produces. Before clicking OK, I assert that DGV_longueur has two rows with the values "4" and "3". Those are the lengths of "Deux" and "bis".